The view-model code behind the workspace and file browser uses several core types whose names are unclear: the command engine, its run-mode enum, the workbook handle and its kind enum, the Google Drive and Google Sheets account helpers, the stored-query type, the cancellation scope and the page bridge. Anyone reading a mode check or a Drive call has to look up each type to know what it is. I want these types to have descriptive names everywhere they are used, with no change in behaviour: mode captions, mode switching and Drive and Sheets calls should all work as they do today.

This file refers to a few core types only by unclear names. It reads the current run mode through aeCore.AekvXk.Aex9w8w0y.Aexyz7x and compares it against values of a nested enum written Ae4k1jXK.Ae2xXw9k. It calls AeQvbw.AejJqX() to fill the account list Aexwj, and compares AeKKy against AejBx1y.Ae3jwzg to decide whether the "Up" entry belongs in Ae2b3q4j. None of these names says what the type is. From the surrounding code I can tell that Ae4k1jXK is the command engine and Ae2xXw9k is its run mode, with Interactive, Query and Macro values. AejBx1y wraps Google Drive, holding the top-folder id and the create and list calls. AeQvbw handles Google Sheets accounts.

The fix is a type rename throughout the project: CommandEngine with its nested RunMode, WorkbookHandle with its nested WorkbookKind, GoogleDrive, GoogleSheetsAccounts, StoredQuery, CancellationScope and PageBridge. I rename only the types, not their members. Aexyz7x, AejJqX, Ae3jwzg, Ae5q2gkg and the rest keep their names. That keeps the work a mechanical type rename that can be checked by compiling. Renaming members as well would touch far more call sites and make the change harder to review. That can be a later step once the types read clearly.

In this file the edits include the Macro checks in the four tag branches: Shared Workspace, Workspace, Installation and My Files. Each one still calls Ae5q2gkg with Query when the mode is Macro. The mode caption property also changes: its getter returns g[1206] for Interactive, g[1208] for Macro and the query caption for anything else. Its setter maps g[1206] and g[1208] back and sends any other caption to Query, then raises OnPropertyChanged("Ae7bJZ"). That string names a property, not a type, so it must stay exactly as it is. Nothing else in the branch logic or the caption mapping changes.

CommandEngine is a partial class, and the change has to land in every part at once. If one part still declares Ae4k1jXK, the compiler quietly produces two separate classes instead of an error at the declaration. The failures would then show up as missing members in unrelated places. So I need to rename every partial declaration together: the one holding the constructors and the stored Aexyz7x property, and the one holding the prompt handling that sets RunMode.Interactive, Query or Macro. The two constructors change with it, because they take WorkbookHandle.WorkbookKind or a WorkbookHandle. The message handler that creates a cancellation scope, calls GoogleDrive and sets Ae9qxzY to WorkbookHandle.WorkbookKind.GoogleSheets changes the same way.

Compiled references will all be caught by the build. I still need to check places the compiler does not see: XAML that might name these types, any reflection or nameof use, and anything serialized that might store a type name. StoredQuery replaces AekvVV, and if stored queries are saved with type information, old data could stop loading. That needs a look before I assume the rename is free.

For tests, a clean build is the main check. Beyond that I would pin down the mode caption round trip: setting g[1206] gives Interactive, g[1208] gives Macro, and any other string gives Query, with the getter returning the matching caption for each. I would also check that activating any of the four workspace tags while in Macro mode switches to Query. Together these confirm the rename left the mode logic unchanged.